Several places in this code assign raw integers where an enum is expected: the progress dialog's progress type and the property type on LandXml and user-defined properties. Magic numbers hide intent and break silently if enum values change. The assignments should use the named enum members.

Right now the progress setup calls _dlgProg.setProgressType(0). When matching display names onto LandXml and user-defined properties, the code sets sp_Ln.Type = 0 and sp_Ud.Type = 1. These only work if 0 and 1 happen to match the declared members. They read as arbitrary and would stay wrong without any warning if the enums were reordered. I want the names the code means: ProgressDlg.progressTypes.MAIN for the dialog, SvXPropType.LandXml for properties from the LandXml list, and SvXPropType.UserDefined for the user-defined list. These seem to be what 0 and 1 stand for today, so behavior should not change.

I should check the enum declarations to confirm MAIN is 0, LandXml is 0 and UserDefined is 1. If they are, this is a pure readability fix with no runtime effect. A casting approach like (SvXPropType)0 would keep the magic number, so the named members are better. A small test could check that properties matched from each list get the expected SvXPropType, and that the dialog starts in main progress mode.